When the condition-prompt UI closes, the finish callback runs before the back event is unregistered from TopUI and before TopUI is shown again. If that callback opens another screen or reopens this prompt, the close cleanup runs afterwards and undoes it. It can also clear a freshly set callback. The finish callback should run only after the close cleanup, and exactly once per opening.

Today the close path posts EN_DELEGATE_UI_CLOSE. It then invokes mShowFinishDelegate and sets it to null. Only after that does it call UnRegisterBackEvent on TopUI and reactivate TopUI's GameObject when mUI2DBase is not null. Any work the callback does that touches TopUI or the back-event registration is therefore overwritten. The worst case is a callback that opens this same UI and assigns a new mShowFinishDelegate. The null assignment after Invoke wipes out that new callback. A callback that throws also leaves the field set and skips the TopUI restore.

I plan to move the callback block below the TopUI restore. I'll copy the delegate into a local, null the field, then invoke the local. This keeps the fire-once behaviour and makes it hold even under re-entry. It is better than only reordering, because reordering still nulls after Invoke. ClosePost still runs after the callback, and I'll keep that as it is. A test should check three things. TopUI is active and its back event is unregistered when the callback runs. A callback that reopens the prompt keeps its new delegate. A second close does not invoke the old delegate again.